When one of the cloud storage component's asynchronous operations (Download, ListDirectory, MakeDirectory, RemoveDirectory, RenameFile, Upload) fails and the caller has not subscribed to the matching Completed event, the error vanishes. The caller never learns the operation failed. If nobody is listening for completion, the failure should reach the caller as the component's usual ZenleRixCloudstorageException, so that failures are not lost.

In each of the six async operation bodies, the catch block for nsoftware.core.ics200ee only stores the exception in __ce. The finally block then clears asyncMethodName. Probably __ce is later passed to the operation's Completed event args, which is the only place it can surface. When DownloadCompleted, UploadCompleted, RenameFileCompleted and the others are null, nothing raises it, so the failure is silently lost. My fix is to check the specific Completed delegate inside the catch. If it is null, I throw a ZenleRixCloudstorageException that wraps __ex, the same exception type the component uses for errors. I still assign __ce first, so the existing path is unchanged whenever a handler is attached.

I keep the check per event rather than sending every failure through a shared helper. That touches the least code, and each method already knows which event belongs to it. Throwing from the catch still runs the finally, so asyncMethodName gets reset and the component does not stay marked as busy. The exception propagates on whatever thread or task runs the body, which probably means it surfaces through the returned Task or the awaiting caller; I should confirm that. A subscriber that detaches between the start of the call and the failure will also get the throw, which seems reasonable. Tests should check two things for at least one operation. With no handler attached, a forced failure raises ZenleRixCloudstorageException with the inner error kept. With a handler attached, the error arrives in the event args and nothing is thrown.